Searching allData misses documents by their name and by their first metadata value. For example, "invoice" or "report" finds nothing even though the document has that type or name. Both should be found as separate parts, as the other metadata values already are.

Today allData is built as the name, a space, then the metadata values joined by "~~". The allData field seems to be split only on "~~", so the name and the first value end up in one part, such as "Report a". A query for just the name or just the first value therefore misses. The old comment also says the Trim only matters when there is no metadata, which leaves "Report " with a trailing space. One option is to make the tokenizer split on whitespace too, but that would break values that contain spaces. Using "~~" as the separator between the name and the values keeps the one rule: each part is one token.

With no metadata the string becomes "Report~~". I expect the tokenizer to skip the empty trailing part, but I still need to check that. The Trim stays. Indexes built before this change probably need rebuilding. The tests should pin down that the first value alone ("invoice") and a name alone ("report OR statement") now match the expected documents, and the existing year and wildcard cases should stay as they are.